Double-clicking the About tab is meant to toggle the seconds label on the Events tab, but it only ever turns it on. A second double-click never hides it again. The double-click should reliably alternate between showing and hiding the seconds display.

Today tabAbout_DoubleClick sets lblSec.Visible to the negation of lblSec.Visible. The label probably lives on the Events tab. In WinForms the Visible getter reports whether the control is actually displayed, not the value last assigned. While the About tab is selected, the label's parent page is hidden, so the getter reads false every time. The toggle therefore always assigns true and can never switch back. Reading the state through the control cannot work here, given that tab layout. So I'll keep the intended state in a private Boolean field, bSecShown, which starts false. The handler flips the field and assigns it to lblSec.Visible, so the control only receives values and is never the source of truth.

The test should reproduce the real sequence. For each expected state, first true and then false, it selects tabAbout and invokes OnDoubleClick on that page. It then switches to tabEvents and asserts lblSec.Visible only there, because the getter is meaningful only once the parent page is shown. The first double-click must show the label, and the second must hide it.